Two problems in the royalty form. When the list is in a view other than the author or product grouping, saving an existing royalty tags its row as if it were a product group, so the row reloads the wrong data later. Copying a royalty also leaves the form looking unchanged, so the user gets no unsaved-changes signal and may lose the copy. Both should behave correctly.

After an existing royalty is saved, the code resets the list row's Tag to an int so that GetRowItems reloads that row from the database. Today the branch only checks whether this is the author grouping: if so, the Tag gets AuthorID, and otherwise it always gets ProductID. viewCombo has at least one more view than the author and product groupings, probably one row per royalty. In that view the row gets a product ID, so the next reload fetches a product group, not the single royalty. I want to test viewCombo.SelectedIndex == 1 for the product grouping and fall back to item.Royalty.RoyaltyID in every other view. Adding a view later would then need this branch revisited. A test should save an edited royalty in each view and check that the row reloads the same item.

The copy handler has two exits. One clears royaltySelector.Tag, calls ShowSelection, moves the royaltyGrid cursor and returns early. The other builds the copy, names its listGrid row and moves the cursor. Neither calls MarkDirty, so the form does not show the new contract as an unsaved change. I'll call it on both exits, because the early return would otherwise skip a single call at the end. A test should check the dirty state after copying along each path. I'm also extending the SalesChannelsButton_Click summary to say which RoyaltyEditForm buttons set editor.accepted, and the condition it describes should be checked against the dialog.